The exercise forms, such as flyes, build GIF paths with a backslash before the file name. On platforms where the directory separator is a forward slash, the Bitmap load fails and the form cannot be created. The animations should load on every platform the app runs on.

Today the constructor and the view-toggle handler both build the GIF path by concatenating strAppDir with a backslash and a file name, for example "\flyes_on_sb.gif" and "\flyes_on2_sb.gif". The existing comment notes that the Bitmap constructor throws if the GIF is missing beside the executable. A backslash separator will probably not resolve as a directory boundary where the path separator is "/". That means every load fails, not only when the file is truly absent. Windows file APIs accept "/" as well, so switching the literal to a forward slash should work on both. Path.Combine would be cleaner, but these forms all share the same concatenation pattern. Changing the single character keeps the edit small and consistent.

Across several exercise forms, the same pattern needs the same fix: Preacher_Curls, Lunges, Chins, Good_Mornings, Leg_Curls and others. Other forms probably still need a look. The viewcounter toggle between 0 and 1 and the StartAnimation arguments do not change. A test should construct the form and click the view menu twice, with the GIFs beside the binary. It should check that no exception is thrown and that both GIFs load.